The source files for the buy-order bill application layer carry a large number of using directives for namespaces they no longer reference. These are leftovers from runtime, logging, billing support, verification, collections, commands and queries, config entities and bill numbers. The clutter hides each file's real dependencies and creates coupling to modules the code does not use. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file's header lists many using directives, and over a third of them look stale. Galbenia.Runtime, Galbenia.Runtime.LogUtil, TelriDor.Extension, the Billings.Support and Billings.Verify namespaces, GeneralSet, the BuyOrderBill Domain.Commands and Domain.Query namespaces, the Tasks namespace, Galbenia.Collections, Config.Entitys, MultipleAccount.Domain.Querys and BillNumbers.Domain all appear to have no remaining references. I'm removing only the directives the compiler or IDE marks as unused. The ones still needed stay, such as the Billings and GenBill namespaces, the BuyOrderBill Domain and Dtos namespaces, the UserDefine and MultipleAccount public services, and Castle.Core.

The sibling files in the same namespace get the same treatment, and so does the BuyBill domain service. There the unused BuyBillEntity property is also dropped, since the checks in that file take their inputs from parameters. One risk is extension methods. A namespace such as TelriDor.Extension or Galbenia.Collections can look unused in a quick scan while still supplying an extension method, so I'll rely on the compiler and not text search. Type names that resolve through a removed namespace would also break the build. A successful build across all affected projects is the main check. No behavioural test is needed beyond the existing suite passing unchanged.